The test helpers for driving the program are scattered across test files. The simulator read/write calls and the dialog answerer live as a static class inside one test file. Reflection for setting form fields is repeated inline, and the update tests have their own way of opening the program and answering dialogs. The dialog helper can only ever press OK, so a test that needs to answer "No" cannot use it. I want one shared set of helpers that every test file uses the same way. It should read and write simulator memory, answer dialogs with a chosen result while collecting their text, react to a window opening, and set private fields.

This test class talks to the simulator through a static class called Sim. Sim.Read builds a new Offset and calls FSUIPCConnection.Process. Sim.Write sets a value and processes. Sim.When waits for a visible form of a given type and runs the user's actions on it. Sim.Messages answers every MessageBoxForm with OK and returns the texts it read. Sim is defined inside the plan-window test file, and it also holds a file-dialog Pick helper that only those tests use. The local Set helper here reaches into MainForm with typeof(MainForm).GetField and a full set of BindingFlags, which is the only reason this file imports System.Reflection.

The practical trouble is that Messages hard-codes DialogResult.OK. The update tests need to decline a prompt with DialogResult.No. Because Messages can't do that, they carry their own Modal/Open machinery, which means two dialog answerers that behave slightly differently. Helpers that live inside one feature's test file also couple unrelated test classes to it.

My plan is to put the simulator and dialog helpers in the shared ProgramRun class that this file already imports statically. Then the calls read as SimRead, SimWrite, When, Answer and SetField with no prefix. Answer takes the DialogResult to give, so the refusal tests here call it with DialogResult.OK and the update tests call it with DialogResult.No through the same path. Pick is specific to file dialogs in the plan tests, so it moves into that test class as a private helper instead of becoming shared. I considered keeping the Sim class and adding an overload to Messages. That would still leave two dialog mechanisms and the helpers parked in a feature file, so a single shared home is cleaner.

The details have to carry over exactly. Messages pumps for 300 ms after the action before returning, and the refusal assertions depend on catching boxes that appear slightly late. The new answerer needs the same settle time, or the Contains checks become flaky. In EngineButtonArmsItsFailureForAfterTakeOff the valid-input case asserts the collected text is exactly empty, so the answerer must not add anything when no box appears. SimRead must keep the optional length argument, because the pause tests read a 128-byte string at 0x3380. SimWrite must still infer the type for the untyped int write to 0x57C in the stuck-gear test. When<Form3> should keep its wait-then-act behaviour for the random-failure settings window. SetField has to find static as well as instance fields, public or not, because Set is used on fields such as gearfail, ge and wichgear.

Other files change along with this one. The plan-window file loses the Sim class. Whatever shared helpers the Windows test file carried move out, and the update tests switch to a start-then-wait routine that uses the shared answerer. Every remaining use of Sim. across the test project needs a look so nothing still references the removed class. Once Set no longer builds BindingFlags, the System.Reflection import here is unused and should go.

No production behaviour changes, so the existing tests are the specification. Each instrument button should still set and clear its own failure byte. The engine delay refusals should still report "Only numbers allowed!". Starting failures with none set should still say "There are no failures been set." The pause distance refusals and the pause and unpause messages at 0x3380 should still hold. If all of these pass unchanged, and the update tests can now answer No through the shared answerer, the consolidation has preserved behaviour.